The sync worker still labels activity lines with the old vocabulary, "Changed" and "Moved". The activity kinds are now Added, Updated, FolderMade, Renamed, Relocated, Trashed and others, so the worker no longer builds. Those labels also no longer match what the service checks when it decides that a successful upload makes the account worth reading again. Uploads that replace a file already on disk should be reported as updates, and moves as relocations. Then the activity log and the service's follow-up logic agree on what happened.

Today the worker picks an activity kind in three places. The first is a switch over `operation.Kind`. There an upload becomes Added unless `indexedEntry?.KnownToDisk` is true, in which case it becomes Changed. A move becomes Moved. The second place is the upload path, which returns Changed or Added on the same `KnownToDisk` test. The move path returns Moved when `flag` is set, which its comment describes as both parent and name changing, and Renamed otherwise. Changed and Moved no longer exist in `ActivityKind`, whose members are now Added, Updated, FolderMade, Renamed, Relocated and so on.

The fix is a straight rename to Updated and Relocated. I'm not inventing new distinctions here. The service now tests `Kind: ActivityKind.Added or ActivityKind.Updated` on a successful Upload-direction line to set `_uploadedSinceAccount`. Emitting Updated for replaced files is what keeps that path firing for edits, not just for new files. The kinds are probably persisted as text in the activity table, so the new names become what the log stores. Any code or UI that reads older rows, or maps kind names to labels, still needs a look.

The edge cases stay as they are. A null `indexedEntry` still counts as not known to disk and yields Added. The `flag` split between Relocated and Renamed is unchanged. The comment above the move return still says "Moved", so its wording is worth a look. A test should check three things: an upload over an entry with a `SyncedPath` records Updated, a move with both parent and name changed records Relocated, and such an Updated upload sets the service's re-read flag.